The grid helpers in the UI test suite are private to the document tests: reading the visible values of one column in a usr_datagridview, and selecting the row that holds a given value. Other test classes, such as the web tests, re-implement the same wait, find, select and set-current-cell logic inline. The two e-mail tests also repeat the same setup step for step. I want both grid helpers available to every test class through the shared test program object, and the duplicated e-mail setup folded into one place. The goal is that selection behaves the same everywhere and can be fixed in one spot.

Today the document test class holds two private helpers. RacsErtekek reads, on the UI thread, the string values of a named column from a usr_datagridview's DataGridView1. It skips the new-row placeholder and returns nothing if the column does not exist. RacsSorValaszt waits until the value appears, then clears the selection, sets CurrentCell to that row's cell in the column, and marks the row selected. That matters because buttons such as cmd_Teljesites, cmd_Ervenytelenit and the PDF and e-mail menu items act on the current row. The web tests cannot see these private members, so they carry their own copy, built from their Sorok and Ertek helpers. That copy sets CurrentCell by column name rather than by index, which is a small divergence that could drift further.

The natural home is the MostProgram object that every test already reaches as p. It already has UI and Varj, which are exactly what these helpers are built from. I'll move both there as public members with the same signatures. Inside that class the calls to UI and Varj become direct calls, so the bodies stay otherwise unchanged. A static utility module is the other option, but it would need p passed in and would sit apart from the rest of the test API, so the instance methods fit better.

In the document tests every call site just gains the p. prefix. That includes the lambdas passed to p.Varj, and the nested use inside aSorszam.All in the group-printing test. The private definitions go away so there is no second copy. In the web tests the inline wait-and-select block in the invalidation test becomes a single p.RacsSorValaszt call with Sorszam(cNev). Whether Sorok and Ertek are still used elsewhere there needs a look before anyone deletes them.

The two J_DOC_12 e-mail tests share about eight identical lines. They configure SMTP for the local receiver's port, create a customer, set its Email, create a HUF invoice, look up its sequence number, open invoice viewing, and select the row. They differ only in the customer name and address. I'll pull that into a private LevelezettSzamla that returns the frm_M_BizonylatMuveletek form. The sequence number goes back through a ByRef parameter so that each test keeps both values. The e-mail address now goes in as a ? parameter instead of a literal inside the UPDATE. The statement keeps its RETURNING [id], so SqlErtek still gets a row back.

For edge cases, RacsErtekek converts null cell values to empty strings, so a blank cell never matches a real sequence number. RacsSorValaszt relies on Varj to fail on timeout before First ever runs against a missing value. When a value appears in several rows, the first match is still the one chosen, so behaviour does not change. The web-test path moves from a name-indexed cell to an index looked up via Columns(cOszlop).Index. That should point at the same cell.

No new test is needed, because this is a pure refactor. The existing document tests and the web invalidation test should still pass unchanged. They cover payment, invalidation, the PDF and NAV exports, quote completion, both e-mail flows, and the incoming invoice grid on Usr_datagridview1. Together they pin down that the shared helpers select the right row on every grid they touch.